The level selection screen's handler names don't match what the handlers do. The main-menu button's handler is called as if it starts the game, but it returns to the main menu. The level buttons' handler has a cryptic name. Please rename both to describe their behaviour without changing anything the player sees.

In LevelSelectionBehaviour.Start, the mainmenu button's TouchDown_Click_Event is wired to startGame. That method prints "mainmenu" and calls Application.LoadLevel(0), so it goes back to the main menu and does not start anything. Each level button gets LFunction plus a Tagging index. LFunction sets StaticVariables.currentLevel from that zero-based Tagging plus one. The names mislead anyone reading the wiring, so I'm renaming them to loadMainMenu and selectLevel. I'm not changing any bodies or the Tagging arithmetic.

Both methods are private and only referenced through the += subscriptions in Start, so the rename stays inside this class and the subscriptions are updated alongside. I'll still grep the project for the old names, in case a SendMessage or Inspector string refers to them, because the compiler won't catch those. There is no logic change to test. A quick check is enough: the menu button still loads scene 0, and tapping the first level button still sets currentLevel to 1.